A timer meta node whose type is written after a space, as the shipped "timer1" entry does with "; xs", does not parse to the right timer type. Only the timer's text, option and notice should keep their spaces. The shipped data should load its XS timer correctly.

In StoryTree's meta parsing, the MetaTimer branch decides which fields keep their spaces with `resultIndex >= 1 || resultIndex <= 3`. That condition is true for every index, so the timer type field also keeps its leading space. A type written as " xs" then probably fails to match XS when the string is converted to a timer type. The fix is to change the `||` to `&&`, so that only fields 1 through 3 (text, option, notice) set hasFirstParam. I am not adding a trim at the type-conversion site, because the loop already means to strip spaces from the remaining fields and only the bound is wrong. I will also replace the comment that describes the broken condition.

The test should use the real shipped English story file. First it checks that the file still contains "antenna; xs]", so the space case stays covered by the data. Then it asserts that Node("timer1") has timerType XS and that its first timerNotice is "Savvy is fixing the antenna", which shows the notice is still parsed correctly. I still need to check whether other meta branches share the same `||` mistake.